When a mobile or Wi‑Fi profile is picked in the mobile/FTP popup, the logger gets the profile's settings, but mobile or Wi‑Fi use is not switched on with it. The chosen connection should take effect without the user having to enable it separately.

Right now, when a row is selected in FrmMobFtp.lbMobile, the handler copies the matching entry from Globals.Mobiles into Globals.MainProject.Logger.MobileSettings. It then mirrors the combo text into tbLabel. The Wi‑Fi path does the same with lbWifi, Globals.WifiList and WiFiSettings. Neither path touches UseMobile or UseWiFi. The logger therefore ends up with settings but may still have that connection type turned off, which is probably why the choice seems to do nothing.

I'll set Logger.UseMobile or Logger.UseWiFi to true inside the same SelectedIndex >= 0 guards. That way an empty selection changes nothing, and picking a profile never turns the other connection type off. The sibling popup form that handles S3 has the same gap in similar code, so it needs the same fix. A test should pick a profile and check that the flag is true. It should also check that with no selection the flag stays as it was.